The DeliveryMethod business class lacks the class-level metadata that the other subscription-related classes carry: a display name, table name, display field and the SQL used to build its lookup list. Its FieldNames.ToArray also refers to column-name constants that are never declared here. The class should build and expose this metadata like its siblings, so generic list, lookup and display code can work with delivery methods.

Right now DeliveryMethod jumps straight from its class header to CreateInstanceOfFilterArguments. It has no ClassNameToText, TABLE_NAME, DISPLAY_FIELDNAME or list SQL constants. FieldNames.ToArray mixes literal strings ("DeliveryMethodId", "DeliveryMethodDescription") with bare identifiers: DeliveryMethodCode, DeliveryMethodModeId, DeletedDate, CreatedDateTime and ConcurTimeStamp. None of those five is declared inside FieldNames, so they probably don't resolve and the class fails to compile. The class probably also uses a backing field, mDeliveryMethodMode, for its related DeliveryMethodMode object, and that field needs to exist. I'm following the same pattern being applied to DeliveryStatus, OutputSubscription, DeliveryMethodMode and the rest. That means a "Class Constants" region with table [Core].[DeliveryMethod], display field DeliveryMethodDescription, a LIST_SQL that aliases code, description and mode id into readable headers, and ordering by description.

I'm declaring the FieldNames entries as Const strings that equal the column names, and leaving ToArray's mixed literals alone. That keeps its order and content exactly as they are, and the order matters wherever the array is paired with table columns. A test should check that ToArray returns the seven names in their current order. It should also check that TABLE_NAME and DISPLAY_FIELDNAME match real columns, and that LIST_SQL runs against the table and returns rows sorted by description.